A plane's hull condition is ignored when deciding whether it is still fit to fly. Only a worn engine marks a plane as Bad, so a plane with a badly damaged hull keeps flying. A hull below 10 should also ground the plane. Repairing only the engine must not return such a plane to service.

After a flight, the code wears the plane by adding flight time to AirFrame and taking 0.001 per NM off StatusEngine, floored at 0. It then sets Status to EPlaneStatus.HS only when StatusEngine is 25 or below, so StatusHull plays no part in grounding. I'll extend that condition to also trigger when StatusHull is under 10. Note the bounds differ: the engine uses at-or-below 25, the hull strictly below 10. I'll update the comment to say so.

The second place is the manager's automatic engine repair. It sets StatusEngine to 100 and unconditionally sets the plane back to Idle, which would undo the new hull rule. There I'll only restore Idle when StatusHull is at least 10. Otherwise the plane stays HS until the hull itself is repaired. Any other code that flips a plane to Idle, such as a hull repair path, probably needs the same check against the engine threshold. A test should cover a plane with a good engine and hull 9 becoming HS, hull exactly 10 not triggering it, and an engine repair on a hull-9 plane leaving it HS.